The helper that decides whether an RtkLanguage is read as double-byte text has a misleading name, AsEnum, which suggests a conversion rather than a yes/no check. It should be renamed so that word-text decoding reads clearly, with no change in behaviour.

When a word is built, the code sets doubleByte to true only if m_isopen holds and the session language, read through _rtk.GetLanguage for m_owner and m_session, passes the static helper AsEnum. That flag then controls how _rtk.FromInternalCString decodes the word text. The helper's doc comment says it returns true for languages read with double-byte text, and it returns a bool. The name AsEnum suggests it converts something into an enum, so a reader of the word-building code can easily misread what the check is for. I will rename it to IsDoubleByte, which matches the doc comment and the way the flag is used.

This is only a rename. The switch body and its language cases stay the same, and so does the closed-client short-circuit. The helper is private and static, but I still need to search the project for any other callers of AsEnum and update them. No test needs a new behaviour. Existing checks on double-byte versus single-byte decoding per language should still pass without change.